When one watched folder's watcher fails to start, the ransomware detector skips that folder as intended but never releases the half-built watcher. It should let go of that watcher's resources right away, and the remaining folders should keep being watched as they are now.

The loop in `RansomwareDetector` creates a `FileSystemWatcher` inside the try, configures it, and presumably starts it and adds it to `_watchers`. The catch filters on `ArgumentException`, `IOException` and `UnauthorizedAccessException` and does nothing. If the constructor succeeds but a later step throws, for example enabling events on a folder that cannot be watched, the local `w` goes out of scope undisposed. Its handle and buffer then hang around until finalisation. Repeated restarts would pile these up.

I declare `w` as a nullable before the try and call `w?.Dispose()` in the catch. The null-conditional covers the case where the constructor itself throws. I prefer this to a nested using, because a successful watcher must outlive the loop. I still need to check that the watcher is added to `_watchers` only as the last step. If it is added earlier, the catch would dispose a watcher that the list still holds. A test should show that a folder that fails does not stop the other folders. It should also show that the "Ransomware-Erkennung aktiv für" message still appears when the watches start.